The client's periodic timer never does anything. timer1 is started with a 1500 ms interval, but nothing in this startup code attaches timer1_Tick to it, so that handler may never run. The timer work should actually happen once the app starts. While touching this startup code, the log, data-directory and config-file paths should be built in a cleaner, less error-prone way than hand-concatenated backslashes.

At startup the code builds logPath by formatting the CommonApplicationData folder, "ELSATRA" and "ELSATRA Media Center Client" with literal backslashes. It sets that as the DataDirectory for the AppDomain and appends "\\Logs" for LogEntry.Path. Then it starts timer1 with an interval of 1500, but nothing here attaches a Tick handler. The existing comment already admits that timer1_Tick runs only if it is wired elsewhere, which is probably why the periodic work never happens. I'll subscribe timer1_Tick to timer1.Tick right before setting the interval and starting. I'll also drop the misleading comment.

I need to check that the designer file doesn't already attach timer1_Tick. If it does, this would register the handler twice and every tick would run twice. I'll also confirm that timer1_Tick matches the EventHandler signature.

For the paths, I'll switch logPath, the Logs folder and the CyteVio.ini path in CheckCreateConfigFile to Path.Combine. That avoids double or missing separators, for example if strPath ends with a backslash. Path.Combine with more than two arguments needs .NET 4, so the target framework needs a check.

A test should confirm that the tick handler fires once per interval after startup. It should also check that the config and log paths resolve under CommonApplicationData\ELSATRA\ELSATRA Media Center Client.